In PfReport, the local variable that stores the return value of ReportSubmit is named `num`, which says nothing about what it holds. It should have a clear name so the check against the -99999 sentinel reads plainly and the method is easier to maintain.

The method creates and closes the temporary files, then stores the return value of PfReport.ReportSubmit() in a local called `num`. It deletes the _temp__ files and compares `num` against -99999, returning 0 for any other value. The name hides the fact that this is the submit outcome, which makes the sentinel check harder to follow. A comment explains it. I'm renaming the local to `result`, which says what it holds. I'm changing only the declaration and the one comparison.

The rename changes no behaviour. The call order, the deletions and the -99999 comparison all stay the same. What the method does when the value equals -99999 is handled further down, and I'm leaving it alone. The variable is local, so no other code needs to change. I'll still check that no later line in the method refers to `num`, or the build will break. No new test is needed beyond the existing submit behaviour: a normal result returns 0, and the -99999 path is unchanged.